Several screens misbehave at the edges, and the tests do not pin any of it down. Opening chat with an empty user list throws instead of showing the "Player not found" warning. A chat back scene stays set and is reused for later chats. Text typed while a chat message is still posting replaces the sent message in the conversation and is then wiped. Logging off leaves a teacher's classroom and teacher flag behind. A premium player whose shop opens on the plans tab cannot reach the power-ups. Each should behave correctly and be covered by a test.

In MenuChat, Start takes `list.elements[0]` without checking the count, so an empty UserDataList throws before the not-found popup. The teardown that unbinds the server handlers deletes "BackToScene", but Start reads "ChatBackScene", so a stored back scene lasts past one use. PostChatMessageSuccess builds the local entry from `chatInput.text` and then always clears the input. That means a draft typed while the post is pending shows up as the sent message and is then lost. I store the stripped text in a `sentMessage` field when sending, show that text in the entry, and clear the input only if it still holds that text. I prefer this to disabling input during the post. It keeps the field usable, and the entry always matches what the server got.

User.clear() never deletes "Classroom" or "isTeacher" and leaves the in-memory owned themes alone, so a teacher's state carries over to the next player. I add those deletions and a call to ClearOwnedThemes inside clear(). Relying on callers to remember is what caused the leak. In MenuShop, Tab3Clicked shows the already-premium popup but keeps `selectedTab`. When the shop opens on tab 3, confirming probably just lands back on the plans. Resetting `selectedTab` to 0 only in that case sends the player to the power-ups and leaves the other tabs as they are. The related guards go in at the same time. MenuUserProfile gets the same empty-list check. Its friend handlers are unbound before rebinding and in teardown, so repeated taps do not stack them. MenuFriendsList's OnDragFinished returns when `userDataList` is null.

For the tests, the chat flow already checks that the first send clears the input. I extend it: send "Sent", type "Draft" before the reply arrives, and assert that the second entry reads "Sent" and the input still reads "Draft". A new test adds an empty UserDataList, opens chat, and expects exactly the popup "Warning: \nPlayer not found.". It then sets ChatBackScene to MenuUserProfile and opens chat with bob twice. The first Back should land on MenuUserProfile and the second on MenuHome, which shows the key is used once.

G2_LogOff now logs in as the teacher account, so a classroom and teacher flag exist to be cleared. The empty-string check gains `getClassroom()`, and I assert `isTeacher()` is false. A new shop test marks alice premium, stores SelectedShopTab 3, and opens the shop. It waits for the single warning, confirms it, and expects the first item to be "1 5 powerups 10" with no popups left, which rules out the warning appearing again.